Opening the JALVOTIX help from the context menu or help key sometimes crashes a form. This happens when no control has focus, because the handler reads ActiveControl without checking it first. In that case the handler should show no help and leave the form running, and the same should hold for every form with this help handler.

Each help handler in this file, including JALVOTIXHelp_ContextMenu, starts by testing ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form has focus, for example when the form has just opened or focus is elsewhere. In that state the first property read throws a NullReferenceException before any help lookup happens. HelpMessage begins as "", so the quiet result I want is to skip the block when there is no active control. The smallest change is to put ActiveControl != null ahead of the existing or-condition and leave the Name/Tag logic inside alone. I prefer that over an early return or a try/catch, because it keeps the structure that the other forms share.

The same pattern is copied across many forms in other namespaces, so each one needs the identical guard. A nonnull control whose Parent is null is still unhandled. A test should open the form with no focused control, call the help handler, and confirm that it neither throws nor shows help.